The tile-splitting, shuffling, image-merging and score-list code in this game has built up clutter that makes it harder to read than it needs to be. There are local aliases that only rename an existing image, a temporary string used once, a boolean built with a redundant ternary, and an array copied just to be read. The solvability check is also named IsEmptyExplain, which says nothing about what it decides. I'd like this tidied so the intent is obvious, with the check's name saying what it returns. Game behaviour, generated images and list contents must stay exactly the same.

Several methods here carry leftovers that do nothing. The tile-cutting routine assigns the incoming `img` to `img1` and then uses only `img1`. `CoalitionImage` assigns `imgB` to `img1`, clones it, then sets `img1` to null. Setting a local to null has no effect on the caller's object. In both cases the alias is the same reference, so I can use the parameter directly. The drawing, the `DrawRectangle` inset by the 0.3 pen width, the save call and the returned object all stay as they are.

The shuffle loop repeats while the solvability check says the arrangement cannot be finished. That check is called `IsEmptyExplain`, which is unclear; its summary and comment say it counts inversion pairs and returns true when the count is odd, meaning the puzzle cannot be completed. I'm renaming it `IsUnsolvable` so the `do … while` condition reads as what it means. It is `private static`, so the only caller to update should be the shuffle loop. I'll still search the project to confirm nothing else refers to the old name.

At that call site, `nArr.ToArray()` makes a copy before the check. `nArr` must already be an `int[]`, since its elements are passed by `ref` to `Change`, and that wouldn't compile against a list indexer. The check takes `int[]`. From what the comment and the inversion loop suggest, it only reads the array, so passing `nArr` directly is equivalent and avoids an allocation on every retry. I'll confirm while editing that nothing in the loop body writes to `arr`, because if it did, dropping the copy would change the shuffled result.

Inside the check, `(allNum % 2 != 0) ? true : false` assigned to `IsTrue` and then returned is just `allNum % 2 != 0`. I'll return that expression directly. The comment's example, {1,0,2} giving one inversion and therefore true, still holds.

In the two list-filling methods, a `str` local holds `UseTime.ToLongTimeString()` and is used exactly once per item. Inlining it at the point where it is added keeps each subitem line self-describing. The column order is untouched. The first method adds name, use time, collectivity, move count and play date. The second adds name, play date, use time, collectivity and move count. The call happens in the same loop iteration, so the formatted value is identical.

For verification, the important points are the shuffle and the images. A test should check that arrangements the shuffler accepts always have an even inversion count. It should also check that `IsUnsolvable` returns true for {1,0,2} and false for an already sorted array. It should check that `nArr` is unchanged by the call. For `CoalitionImage`, a test should confirm that `imgB` is not modified, that the result matches `imgB`'s size, and that the result is a different object from `imgB`. The score lists should produce the same subitem text in the same column order as before.